Debug-only code refers to the development environment under different names: ENV_DEV, Dev, and Dev on a separate eEnvironment type. These don't match a single environment definition, so the build breaks and dev-only tools can't be gated consistently. Every environment check should use one shared definition.

DebugCarValuesDisplay checks OOB.environment against OOB.Environment.ENV_DEV in two places. Create() uses it to decide whether to add the GUIText and the display component. Update() uses it to force shouldShow off outside dev. Other classes use other spellings for the same idea: HudFrameRateDisplay uses ENV_DEV, RPCSender uses Dev, and InviteManager uses OOB.eEnvironment.Dev. The shared helper now defines a single OOB.Environment enum with just DEV and PROD, and it defaults environment to PROD.

The fix is to point each check at Environment.DEV and keep the comparisons' direction as they are: equality in Create, inequality in Update. I won't add compatibility aliases to the enum, because that would keep the naming drift alive. Since environment defaults to PROD, the debug display stays off until boot sets it to DEV. A test should confirm that Create() adds the components only under DEV and that Update() hides the display under PROD. Other references to the old names probably still need a search.